The PDU and verification code no longer builds against the current logger and library. Log-level checks use a mix of old spellings (Debug, DEBUG, TRACE, PROTOCOL, Nominal, Detailed, UltraDetailed, Warning, ERROR). Some constants for data set type, DIMSE commands and association sub-item types are also taken from places that no longer fit. The PDU code needs to compile and behave the same against the revised names. Full protocol dumps of association and data PDUs should appear only at the most verbose trace setting, so ordinary debug logging is not flooded.

Today the A-ASSOCIATE-RQ Write and ReadData methods build and log a full multi-line Dump whenever the subsystem allows LogLevel.Debug. Sibling PDUs gate the same kind of dump on DEBUG, PROTOCOL or TRACE. The logger now uses a single set of level names: Trace, Info, Warn, Error and Dump. Every one of these checks has to move to that set. I am putting the association dumps behind Trace, not Info. They print every presentation context and the user information, which is noise at any setting below the most detailed. AAssociateRj and AAbortRq get the same treatment so all association PDUs behave alike. Since the Dump string is only built inside the level check, raising the level also avoids building it on normal runs.

In ReadData, the switch on the item-type byte currently compares it against casts of PduType members for presentation context, application context and user information. These items are sub-items inside the variable field, not PDU types. I want them compared against the sub-item type constants instead. Those members must be compile-time byte constants so they work as case labels without a cast. I still need to confirm that before relying on it. The default branch for unknown item types stays as it is.

In Dump, the child margins use PDUBase.MarginInc. This class probably derives from PDUBase, and AAssociateRj already uses MarginInc without the prefix, so I am dropping the qualifier for consistency. The indentation output stays the same. The same cleanup applies in the P-DATA-TF dump.

Beyond this file, several other places need updating. The processor needs Warning changed to Warn, Nominal to Info, UltraDetailed to Dump and Detailed to Trace. It also needs the no-data-set constant taken from DataSets. The verification SCP needs the C-ECHO command constant renamed and some stale usings removed. Other callers probably need a search too.

A test should write an A-ASSOCIATE-RQ containing an application context, two presentation contexts and user information, then read it back. It should check that both contexts are appended and the length check still passes. It should also confirm that the dump is logged at Trace and not at a less verbose level.